Connecting to a serial port that doesn't exist should show the user one error message, the "Connect_Caption" message box. Under Mono the connect window closes on the failed result while that box is up, and the app can end up stuck. The error must appear reliably and leave the device disconnected.

When the connect result is a failure, the handler picks a message key such as Connect_CantOpenSerialPort or Connect_NoAnswer and calls MessageBox.Show right away. The ConnectFrm closes on that same result. Under Mono, a modal window that closes while a message box is open is never let go. So I want the message to wait until the connect window is gone. If a ConnectFrm is still in Application.OpenForms, I hook its FormClosed event and BeginInvoke the message box from there. If there is no ConnectFrm, I show it immediately as before. Deferring through BeginInvoke keeps the box off the close path itself.

For the test, the Ui helper that answers message boxes now records each caption in an Answered list. I point Configuration at a nonexistent port and call ConnectAndDownload. Then I pump until something has been answered and assert that exactly one Connect_Caption box appeared and that DeviceProtocol.Istance.IsConnected is false.